In HeadForcer's downward raycast branch, the normalized distance to the ground is held in a local named `num`. The name says nothing about what the value means, which makes the force and debug-color logic harder to read and maintain. The local should get a descriptive name, and behavior must not change.

When the raycast hits a collider, the method divides the distance from the transform to the hit point by `height`. That gives a fraction of the ray's length. It feeds this fraction to `gradient.Evaluate` for the debug line colour. It then pushes the rigidbody up with `(1 - fraction) * headForce`, so the push is stronger when the head is closer to the ground. The local is called `num`, which hides all of this. I'll rename it to `heightRatio` so the intent of both the colour lookup and the force formula is clear. A longer comment-based explanation would do the same job less directly.

This is a pure rename of a method-local. The arithmetic, the early return, and the fallback white debug line for a miss all stay as they are. Nothing outside the method can reference this name, so nothing else has to change. There's no logic to test. A quick play-mode check that the head still lifts and the gizmo colours look the same is enough.